Assigning a target paper to the label items wipes out every item that has no label type, such as temperature-only items, from the database. Setting the paper must only change the labelled items and must leave every other saved item in place.

Right now AssignTargetPaper takes the items whose LabelType is not None, sets TargetPaper on each one, and then hands only that filtered list to TTDatabase.SaveItems. SaveItems deletes the rows of any item it is not given, so every item with LabelType None disappears from storage. The fix is to keep the filter for the assignment but pass the whole Repository.Instance.Items list to SaveItems. Since the filtered objects are the same instances, the list already holds the new paper. I could instead change SaveItems so it stops deleting, but other callers such as SaveProductsToDB probably rely on that full-replace behaviour. Fixing the call site keeps that contract in place, and I'll note the behaviour in the summary comment.

A test should save one temperature-only item and one labelled item, assign Perforated, and then read back from the database. It should show that the unlabelled item still exists with LabelType None and that the labelled item has TargetPaper Perforated. A non-PaperType selection should still return false.